The duplicate PC of a pair has no way to page through this PC's photo library by change number. It needs every photo, locked ones included, along with a mark on the ones this PC itself received from the peer, so that those are not copied back.

Today PhotoStore only gives the replica side ReplicaSummary, which is a count and the highest seq. That is enough to tell the other PC how far it is behind, but it cannot supply the photos themselves. I plan to add a query that selects the usual Columns from photos where seq is greater than a cursor, ordered by seq, with the limit clamped to between 1 and 1000. Each row read by ReadIndexed is then mapped to a ReplicaPhoto. The album is passed only when the photo is in a shared space (Space). Locked and Enc are passed through as they are. Unlike the normal listing queries, this one must not filter out locked photos.

The from-peer test is taken as a Func<string, bool>, not as a lookup inside the store. The caller probably builds a hash set from ReplicaState, and the store should not depend on that. The caller also has to use the same 1–1000 clamp to decide when the last page has been reached. A test should cover paging across seq gaps, a limit of 0 or a very large limit, locked photos showing up, Album being null when Space is off, and the from-peer flag.